The property-pair enumeration for single-record cells does not build cleanly with the cell's own Name and Style descriptors. It should yield pairs typed as PropertyDescriptor and PropertyMetadata, as the method's return type declares, so widget kinds need no hand-written casting overrides.

GetPropertyPairs returns IEnumerable of Pair<PropertyDescriptor, PropertyMetadata>, but each yield calls Pair.Create and lets the compiler infer the type arguments. For AbstractSingleRecordCell.NamePropertyDescriptor and StylePropertyDescriptor, the static types are probably more specific than PropertyDescriptor. If so, inference produces a Pair of the derived types, which does not convert to the declared element type unless Pair is variant, which it probably is not. The hand-written overrides elsewhere work around this by casting each descriptor to PropertyDescriptor, and I want the same shape here without the casts.

I will pass the type arguments explicitly on the Name and Style yields. This is cleaner than casting the first argument, and it pins both halves of the pair. I leave the AbstractWidget.CustomStyle line as it is, since it evidently already infers the right types. The same edit applies to the single-record row, container and text-style enumerations, which lets the casting overrides for WebBlockInstance and Text go. A test should check that each kind still yields CustomStyle first and then its own properties in the declared order.